In the SIP generator assistant, duplicate-value errors on rows get out of date. When one row is edited, other rows that were flagged as duplicates of it keep their error, and rows that now clash go unflagged. Every row's duplicate status should stay correct after any edit.

Right now Item_DataChanged only raises OnItemChanged. Each row validates itself when its own data changes, but its duplicate error depends on the values in the other rows. So when row A changes, row B's result is stale. Say B was flagged because it matched A's old value: B stays flagged even after A changes. I want every other item in ItemsInView, excluding the sender, to call Validate again whenever one item changes.

The risk is recursion. If Validate on another item raises DataChanged, this handler runs again and loops. A plain bool flag, _revalidandoItems, set just before a try/finally, guards against that, and the finally clears it even if Validate throws. OnItemChanged still fires every time, as it does today. A test should change one row so it becomes, and then stops being, a duplicate of another, and check that the other row's error appears and clears. It should also check that nothing recurses without end.